When a titular (account holder) is picked from the combo, the client's DNI, address, phone and town boxes keep the previous client's values whenever the new client's record has those fields empty. The form then mixes two clients' data. Picking a client should show exactly that client's data. Typing a name that isn't in the list shouldn't crash the form.

Today tITULARComboBox_SelectedIndexChanged asks bbddSql.dameInfoCliente for the row by the combo text. It copies DNI, DOMICILIO, TLF and POBLACION only when IsXNull() is false. A null column therefore leaves whatever was in the box, and that is often the previous client's data. The code also calls drCli.IsDNINull() without checking drCli. The other handlers now guard against a null row for a name that isn't in the table, so this one probably needs the same guard, or it throws when the user types free text.

I'll return early when drCli is null, which leaves the boxes untouched in that case. Otherwise I'll assign every box, using an empty string for null columns. That matches how the client handlers in the other forms are changing, so behaviour stays consistent. The comment should describe the new rule. A test should check two things: switching from a client that has a phone to one whose TLF is null empties tELEFONOTextBox, and an unknown name leaves all four boxes unchanged without throwing.